The record screens cannot be built. In `RecordF`, the drawing routines are declared as overriding a base method, but the class derives directly from `MonoBehaviour`, and nothing there provides them. These routines cover the group, user bet, bet history, accumulated bet, current bet and gift columns. The compiler rejects every one of them, which blocks the whole project from compiling alongside the other build fixes going in now. The record pages should compile and draw exactly as they do today. Subclasses should still be able to replace any of these routines.

`RecordF` is a partial `MonoBehaviour` whose record pages are drawn by a set of public methods. The six page methods, `Draw_GroupNoofG1` through `Draw_CurBet`, each draw a header through `PubF.DrawHeader` with the page counters `lCurPage` and `lMaxPage`, then lay out their rows. The methods involved are `Draw_GroupNoofG1`, `Draw_UserBet`, `Draw_UserBetHistory`, `Draw_UserAccBet`, `Draw_UserAccBetHistory`, `Draw_CurBet`, `Draw_Heading_Gift` and both `Draw_Detail_Gift` overloads. Every one of them carries `override`. `MonoBehaviour` declares none of these names, so the compiler finds no suitable method to override for each of them. The bodies themselves are not the problem.

I see two plain fixes. The first drops the modifier and leaves ordinary public methods. That compiles, but any class deriving from `RecordF` that already overrides one of these would then fail. Making them `virtual` compiles as well, keeps every caller unchanged, and still lets subclasses override them. It also matches how other drawing classes here declare hooks, for example `MainScrF.Draw_Ability` and `Draw_Fit`. A new abstract base class holding the declarations would also work, but it adds a type for no behavioural gain, so I'll use `virtual`.

Since `RecordF` is partial, one thing still needs a look before I change it. I have to confirm that no other part of the class already declares any of these signatures. A second `virtual` with the same signature would fail as a duplicate member. The two `Draw_Detail_Gift` overloads differ in parameter count, so both can be virtual side by side. The two-argument one stays an empty body, as its comment says. I also want to grep for subclasses of `RecordF` and check that any `override` in them lines up with these signatures and return types.

The bodies stay as they are. The gift detail still draws only when `lCurPage == lMaxPage`, and its bounds check still requires `x > 0` and `x` below `gRecordGift_Credits.length`. That check uses a lowercase `length`. Whether that compiles depends on what type `gRecordGift_Credits` is, so I should confirm it once the modifier errors clear, because the compiler may have been stopping before it reached that point. The helpers being added to `PubF` in the same push, such as `ALeft`, `CStr` and `Mid`, and the new default arguments on `Draw_TopBar` and `Draw_Line`, probably clear other errors that these record pages also hit. Until the whole file compiles, I can't be sure this change alone is enough.

The main test is that the project compiles with no override errors from `RecordF`. After that, I'd open each record page and check that the header, the page counters and the row layout look as before. On the gift page, I'd check that gifts appear only on the last page and that a row with no gift entry doesn't index past the gift lists. If there is a subclass that overrides one of these methods, I'd confirm its version is the one that actually runs.